The VCL class wrappers refer to the runtime's metaclass base type and its current-exception slot through names that tell a reader nothing: the type is called `e` and the field `aqc`. Those names also show up in public signatures such as `ClassType`, `ClassParent` and `InheritsFrom`, and in the exception handlers that pass errors to `Application.HandleException`. Callers who hold a class reference, or read the exception object during handling, have to work with that opaque type. The System unit should expose these under descriptive names, and every VCL unit that uses them should keep compiling and behaving as it does now.

In this file each wrapped class, `EBitsError` and `TBits` in `Elrevia.Vcl.Classes` and `EMenuError` in `Elrevia.Vcl.Menus`, has the same block of helper members. `ClassType()` returns `Elrevia.Delphi.System.e` and is tagged `TAliasType(typeof(TClass))`. The static `ClassParent(Self)` returns `e`, and `InheritsFrom(Self, AClass)` takes an `e`. The nested metaclasses `MetaEBitsError`, `MetaTBits` and `MetaEMenuError` all derive from `e`. All of these forward to `TObjectHelper`. Further down, an exception handler unwraps `RuntimeWrappedException`, stores the result in `Elrevia.Delphi.System.Unit.aqc`, calls `Forms.Unit.Application.HandleException(this)`, and then sets `aqc` back to null.

The behaviour is fine. The names are the problem. `e` is the base of every metaclass and `aqc` holds the current exception object, but neither name says so, and both are part of public signatures. The System unit is probably getting these renamed to `TMetaClass` and `FExceptObject`. Since these are plain C# references and not anything resolved by reflection over names, every unit that uses them has to follow in the same change or the build breaks. The companion units in Graphics, Dialogs, Menus (`TMenu`) and Classes (`TClassFinder`) get the same edit, and other units probably do too and still need a check.

I am doing a straight reference rename, not adding an alias. I could leave `e` in place as a subclass of the new type, or as an obsolete type that forwards to it. That would not work here. The metaclasses derive from the base directly, and `TObjectHelper.ClassType` returns that base, so a subclass alias would need casts at every call site. It would also leave two names for one concept. `aqc` is a static field, and C# has no way to alias a field, short of an extra property that would drift from it. Replacing the references directly keeps one name per concept.

Some things deliberately stay as they are. The `TAliasType(typeof(TClass))` attributes in this file already name the Delphi-level alias, so they stay. In the Graphics, Dialogs and Menus units the attribute argument currently is `e` itself, and there it has to change to `TMetaClass` as well. Nested metaclass names like `hq`, `mu` and `km`, and their singleton fields such as `agu`, `alu` and `ajn`, are not part of this rename. I only change the base type they inherit from. The handler logic stays exactly as it is: unwrap, assign, call `HandleException`, clear. In one `TMenu` path the slot is cleared to null before an early return, and that ordering must stay the same. `TClassFinder`'s constructor and its metaclass `Create` also take the base type as a parameter, so those signatures follow too.

The edge case I care about is stale references. Any file still naming `Elrevia.Delphi.System.e` or `Unit.aqc` will fail to compile, which is easy to catch. Anything that looks these up by string through reflection would fail only at runtime, so I will search the whole project for the old names, including in strings. Code that compares the return of `ClassType()` with a metaclass `Instance` keeps working, because the objects themselves do not change.

For tests, a full build of all units is the main check. On top of that I want a few behavioural checks. `ClassType()` on a `TBits` should return an object that is `TBits.MetaTBits.Instance`. `InheritsFrom` should be true for a metaclass and its own parent, and false for an unrelated class. When a handler like the one in the menus unit catches an exception, `FExceptObject` should hold the unwrapped object while `HandleException` runs and be null afterward. That last check should also cover a `RuntimeWrappedException`, confirming the wrapped object is what gets stored.